The shared test helper that gives each test a temporary upload folder exposes that folder through a property called `Path`. Inside the helper this name hides `System.IO.Path`, so the helper cannot easily build its own paths, such as the images and Instructions subfolders. The folder should be exposed under a name that does not clash, and every test should keep working with it.

This test takes the folder from the helper, points the user's `CUploadPathAuthSignImg` at a "sign" subfolder inside it, and runs the signature save. It then checks the saved `1_sign.jpg` bytes and that exactly one file sits at the top of the folder. The helper is rewritten to call `Path.Combine` and `Path.GetTempPath` itself, and to set `CUploadPath`, `CUploadPathImg` and `CUploadPathInstruction` on the user. A member named `Path` inside it would hide the `System.IO` class, so it becomes `Folder`. That is why every use in the tests, this file included, has to switch to the new name. The journal-import and email tests need the same edit, and any other test using the helper probably does too.

Nothing the test checks changes. `Folder` still ends with a separator, which `Path.Combine` handles. `Directory.GetFiles` lists only files, not the "sign" subfolder, so `Assert.Single` still proves that the job wrote exactly one file at the top level. The test should keep pinning the image bytes, the "4,Y\n5,N" file contents, and the "icscan" and "icauthorsiedsignatory" values sent to the stored procedure.